This password-policy editor control calls several shared helpers by bare name: the argument guard, event raising, deferred invoke, and UI-thread marshalling. A reader cannot tell where they come from. The shared helpers are also being tidied. Marshalling to the UI thread should log failures on its own, so callers no longer wrap each call. The warning message box should no longer need a meaningless trailing null. Please bring the control in line so it builds against the updated helpers and behaves as before: the same events, the same warnings, and the same logging of background failures.

Right now the control calls `ArgumentNotNull`, `Call`, `AsyncInvoke`, `AsyncMarshalToUiIfRequired` and `AddTaskExceptionLogging` without any qualifier. They probably reach the file through static imports or a base class. In a control this size that hides which helper is which, and it makes the file fragile when the helpers change. The two combo-box getters guard `SelectedItem` with `ArgumentNotNull`. The event handlers and `onPropertyChanged` raise `WatermarkPreviewToggleRequested`, `WatermarkPresetSelectionChanged`, `IpFiltersChanged` and the other change events through `Call`. The minimum-length update is deferred with `AsyncInvoke`.

I will qualify these calls with their owning classes: `Guard.ArgumentNotNull`, `CallHelper.Call` and `CallHelper.AsyncInvoke`. That is better than keeping or widening a static import, because each call site then says where its behaviour comes from. Any static import that only existed for these names can go once nothing else in the file uses it, and I still need to check that. I keep each `Call` overload's argument order exactly as it is. The watermark handlers pass `this` first, and the property-changed branches pass the event first. These are probably different overloads, so swapping them while qualifying would be an easy mistake.

The UI-thread marshalling is the part with real behaviour at stake. The `ActiveWatermarkPresetId` setter, the settings refresh and `UpdatePreviewToggleState` all wrap `AsyncMarshalToUiIfRequired` in `AddTaskExceptionLogging`. The setter's comment says a failure is logged rather than thrown. With the helpers now logging inside the marshalling call, the outer wrapper is redundant, so the three call sites become plain `AsyncMarshalToUiIfRequired` calls. I have to confirm in the helper that it really observes and logs exceptions from the delegate, both when it runs inline and when it posts to the UI thread. Otherwise, dropping the wrapper would silently lose failures and make the setter's comment false. If the helper now returns nothing, keeping the wrapper would not compile anyway.

The multiple-sessions warning passes a trailing `null` to `ExtendedMessageBox.ShowWarning`. The updated overload does not need it, so I call it with the owner, the message and `MessageBoxButtons.OKCancel` only. The logic around it stays as it is: anything other than `DialogResult.OK` unchecks `_multipleSessionsCheckBox`. I need to check that the three-argument form binds to the intended overload and not to another one whose defaults change the icon or caption.

Other places in the project probably use the same bare helper names, the same wrapper around marshalling, or the same null argument to `ShowWarning`. They need the same treatment, or the build breaks once the helpers change. I will search for every remaining `AddTaskExceptionLogging` caller and every `ShowWarning` call with a trailing null before I consider the work finished.

Tests should pin down a few things. An exception thrown inside a delegate passed to `AsyncMarshalToUiIfRequired` from a non-UI thread is logged and does not propagate. Setting `ActiveWatermarkPresetId` off the UI thread updates the combo box. Cancelling the warning unchecks the multiple-sessions box, and OK leaves it checked. Changing the IP filter, complexity, integrity or mask-type property raises its specific event before the general property-changed notification. The preview button and the preset combo box still raise their events with the control as sender. Reading either combo-box-backed property with no selection still fails the guard, naming the right argument.